When an asset load fails, the component never cleans up. The pending entry stays in the list, so the "all pending loads completed" event never fires, and the handler stays subscribed. A failed load should be tracked to completion just like a successful one.

Right now the handler subscribes only to AssetManager.AssetLoadedEvent and never unsubscribes. Inside it, the first thing after the handle check is a return when args.results is null. So a load that yields no results skips removal from ms_PendingList and never lets PendingCompletedEvent fire. A failure raised through AssetLoadFailedEvent never reaches this handler at all. A single failed load therefore blocks the global completion event for good, and stale handlers pile up.

I will subscribe the same handler to AssetLoadFailedEvent as well. Once the handle matches, the handler unsubscribes from both events, removes the pending entry and checks for completion. Only after that does it bail out on null results, so the receiver is not messaged for a failure. Reusing one handler works only if the failed event passes args with a compatible type carrying handleId; I still need to check that. The early return for a mismatched handleId must stay ahead of the unsubscribe. A test should make a load fail and confirm that the pending list empties, PendingCompletedEvent fires, no receiver message is sent, and later events do not invoke the handler.